The library has no callback type for the moment a smart card turns up in a reader. Callers can't plug in their own logic that looks at the card's ATR and reader attributes and chooses the matching card configuration entry. That hook is needed so card detection can drive token processing.

This delegates file already declares object-detected callbacks, such as onObjectDetectedExDelegate. Each one takes the PKCS11Wrapper, token details and session, and returns a PKCS11ReturnCode. Nothing covers the step before that, when a reader reports a card and someone has to decide which configuration applies to it. That decision depends on the card's ATR bytes and the reader's attributes. Those come from the HSWinSCard side, and the configuration container comes from SmartCardInfo. So the file has to import both namespaces, and the new delegate returns SCardFunctionReturnCodes, not PKCS11ReturnCode, because this stage happens before any PKCS#11 session exists.

The chosen configuration comes back through an out parameter. The callback keeps its status code as the return value and still hands over the container, the same pattern the existing delegates follow with their ref parameters. Code that uses this hook probably also has to change, and that still needs checking. A test should show that a card whose ATR is registered gets its configuration back. With SoftHSM's fake reader, a card whose ATR is unknown, or a reader with no card in it, should give a non-success code.